The default "from" date in this final-accounts report is built as a day/month/year string but parsed with the machine's current culture. On month-first locales that gives the wrong date or throws. The default period should come out the same on every machine.

Right now the code builds Date by concatenation, either (day - DefaultDays) or "01" followed by Month and Year joined with slashes, and then hands it to Convert.ToDateTime. That uses the current culture's date format. On a day-first culture it works. On a month-first culture "13/5/2024" fails because 13 is taken as the month, and when the day is 12 or lower the day and month silently swap. The string is always day/month/year, so the parse has to say so instead of trusting the culture.

I'll use DateTime.ParseExact with "d/M/yyyy" and InvariantCulture. The single-letter d and M accept both one and two digits, so "01" and unpadded values both parse. Building the DateTime directly from numbers would also work, but keeping the string keeps the change small. One assumption needs checking: Year is probably four digits, since "yyyy" expects that. The comment above the code should say the string is read as day/month/year whatever the culture. A test should run under a month-first culture such as en-US, with the day above DefaultDays and with it at or below, and check FromDate both times.